The main ward backdrop breaks the level whenever an event touches it. Switching to night mode, opening the office door, showing or hiding the vending machine, toggling the seamless look or turning the TVs on or off all throw. The room also never scrolls, even when a scroll speed is set. Levels set in the ward need all of these to work as their events describe.

Today every public method on RDMainWard throws NotImplementedException, so any event that reaches this environment fails. The class already holds vendingMachineSprites, scrollSpeed, scrollOffsetX and scrollRoom, and it uses leftEnd, rightEnd and seamlessExtra. The simplest fix is for each toggle to activate or deactivate a GameObject. That needs new references for the night overlay, the opened office door and the TVs. ShowVendingMachine loops over the sprites and sets each one's gameObject active. ToggleSeamless hides both end pieces and shows seamlessExtra when seamless is on, and does the reverse when it is off. This matches how RDRollerDisco and RDCoffeeShop handle night mode, with a single overlay object rather than per-sprite recolouring.

For scrolling I add an Update that advances scrollOffsetX by scrollSpeed times deltaTime and moves the transform along x. To avoid fighting whatever positioned the room, I capture the starting local x lazily, the first time the offset is non-zero. Until then Update returns early and leaves the transform alone. After that the position is startX minus the offset. scrollRoom stays unused for now. The new serialized fields must be wired in the scene or prefab, or SetActive will throw a null reference. A test should check that a zero speed leaves the position untouched, and that a positive speed moves the room left from where it started.